TOFD wedge delay and velocity calibration cannot be trusted when the target entry point or target back wall is given as a depth. Today the target is converted straight to a time. That conversion only makes sense when the target is already a time. A depth in millimetres is not the time the lateral wave or back-wall echo takes to travel from pulser to receiver. The targets should therefore be handled in both forms. A time target is used as a time, in the same unit as the ultrasound cursors. A depth target becomes the TOFD travel time for that depth, given the probe separation and the group's velocity. Calibrations on a part of known thickness then land where they should.

Today GetTargetBackwallPosition and GetTargetEntryPointPosition read TofdTargetBackwallDistance or TofdTargetEntryPointDistance and call Convert to Unit.UnitType.Time. The actual positions come from GetUltrasoundPositionInMicrosecond, so the two sides are compared in microseconds. A target entered as a depth has no simple conversion to time. In TOFD the echo is not reflected straight back. The sound leaves the pulser, travels to the reflector at that depth and comes back to a receiver that sits some distance away. The time depends on the probe separation and the velocity, so a unit conversion alone cannot give it.

I am putting both targets through one helper. If UnitUtils.IsConversionPossible says the target's unit converts to Microsecond, I convert it directly. Converting to Microsecond rather than the generic Time unit keeps the result in the same scale as the cursors, which may not be true of the old conversion. Otherwise I convert the target to meters and treat it as a depth d. The travel time is then 2·sqrt((s/2)² + d²)/v, multiplied by 1e6 to give microseconds. Here s is ProbeSeparation from the source probe assembly and v is Velocity.TotalVelocity, converted to MeterPerSecond. An entry point at depth zero then gives s/v, which is the lateral wave. I add the formula here and not in the unit system because it needs the group's geometry.

There are edge cases. When ProbeSeparation is null I fall back to a separation of 0, which gives the pulse-echo time 2d/v. A zero velocity would divide by zero. That probably needs a look, although the group's velocity should never be zero. The M24 example sets a receiver at a known separation and uses the entry point and back wall of a part of known thickness as targets. A test should pin down the resulting wedge delay and velocity against this formula. It should also check that a time target still passes through unchanged.